A batch list (.ulf) that holds only one design is not batched like longer lists. If I open such a one-line list from the recent files while the object selection is active, or through the file launch, it does not go to the batch, and no DXF is written to the unfold destination folder. A .ulf should be batched whatever its length, so that one-item lists behave like any other list.

Today a recent file opened in object selection is checked only with IsDesignFile. Anything that is not a .luf, a .ulf included, goes straight to Import3DFileChanged as a plain 3D import instead of reaching the batch. In ImportFiles the batch path runs only when bBatch is set or the list has more than one entry. Expanding a .ulf in LaunchFileImport calls LauchImportFromFileType with bBatch false, so a list that yields one file gets imported alone. The root cause is that "is this a batch list" is inferred from the count, not from the file type. I'll add an IsBatchList check on the .ulf extension, compared case-insensitively like IsDesignFile. Open will stop sending .ulf files to the 3D import, and ImportFiles will batch any list holding a .ulf. LaunchFileImport will pass bBatch true after ReadULF, whatever the number of files. I prefer this to lowering the count threshold, because a single .luf or .dxf must still open as the design or sheet. The doc comments need updating to match.

The existing test already covers a multi-line list with a missing entry. I'll extend it with a one-line .ulf. It goes into the recent files and is opened through CMDOpenRecent with OSTabIsSelected set, with Import3DFileListChanged wired to BatchMode.ImportMultiFiles. The test then asserts that the resulting DXF in the destination has the width of the 80-wide plate.